The guild benefits tab is not fully covered by the guild test. The test checks that the benefits list request succeeds and that a benefit can be claimed. It does not check that every benefit item, the ship included, resolves to a config row for its icon. It also does not check that the tab's prepare step can request the guild's and the member's dynamic info. Both gaps matter because a missing config row or a failing request breaks the tab when it opens.

Today the test runs the benefits list request and asserts a zero result. It then finds the railgun benefit by config id 33001 and checks that the local guild data holds its benefits before claiming it. Nothing walks the item lists. The tab looks up each item's config through ClientStoreItemBaseHelper.GetItemConfigData using the item type and id, so a benefit whose item, a ship for example, has no row would only fail at runtime. I'll loop over every benefit in guild.Benefits. For each one I fetch its m_itemList from GetLBGuild().GetBenefits and assert that the config lookup returns non-null. That needs the Common.Client namespace imported.

The tab's prepare step also sends a request for the guild's and the member's dynamic info. The test should run that request task nested in GuildBenefitsUITask the same way as the others and expect a result of 0. That request task probably does not exist yet, or is not reachable from the test, so it likely has to be added or made accessible in the UI task, and the server side must answer it. I'll run it after the list request and before the claim, so the claim assertions stay as they are.